The watchdog's method named DisableObject does not disable anything. It shifts the terrain forward along z by the displacement amount, and its local variable is called "temp". These names mislead anyone reading the gameplay logic. The method should be named for what it does, with no change in behaviour.

When the UI is in the GAMEPLAY screen state, the watchdog calls DisableObject. That method reads thisTransform.position, adds displacement to z, and writes the result back. The object is never deactivated, so the name suggests SetActive(false) when the real effect is moving the terrain. I'm renaming it to Displace and calling the local "position" instead of "temp". This is part of a wider pass that fixes misleading names elsewhere, such as HandleAdMobOpened being wired to AdClosed.

The method is private, so only the call site in this class needs updating. It's still worth grepping for "DisableObject" in case a scene or animation event refers to it by string. ResetPosition and initialPosition stay as they are. Behaviour must not change, so the check is that the z offset applied per trigger is the same before and after.